The two private helper classes that carry a scene-list rename into the scene organization have meaningless names, such as po, pp, etv, etw, eua and eud. That makes the rename path hard to follow: which field is the controller, which is the cached folder lookup, and which method actually applies the new name. I want these helpers, their fields and their methods to have descriptive names, so the rename flow can be read and maintained. Renaming folders, groups and members must behave exactly as it does today, with the same undo label and the same name cleaning.

Today the class po captures one rename. It holds the WorkspaceSceneEntry, the SPTVFXDemoController that owns it (etv), the entry's current name, and two lazily cached predicates (etw for folders, etx for groups). Its eua method calls EditSceneOrganization with the label "Rename " plus the old name. Inside that call it cleans the value with SceneOrganization.CleanName, using the old name as the fallback. A folder entry renames the SceneFolder whose Id matches the entry's ContainerId. Otherwise, an entry with a non-null ContainerId renames the matching SceneGroup, and any other entry renames the member found by o.Member(entry.Id). The class pp holds a value and a reference to a po (eud), and its eue method runs the same logic against a SceneOrganization. There are also two standalone predicates, ety and etz, that compare an Id against entry.ContainerId.

The problem is readability, not behaviour. Nothing in these names says what a field holds or what a method does, so every reader has to work it out again from the bodies. The plan is to name po as SceneEntryRename and pp as SceneEntryRenameEdit. In the first, etv becomes owner, etw becomes folderMatch, etx becomes groupMatch, ety becomes IsContainerFolder, etz becomes IsContainerGroup and eua becomes Rename. In the second, eud becomes rename and eue becomes ApplyRename. The local variables in ApplyRename are already called folders, folderMatch, groups and groupMatch, so the new field names line up with them.

The code also invites a broader cleanup, and I am choosing not to do it now. The folder and group lookup logic is duplicated between the lambda in Rename and ApplyRename. The lambdas rebuild predicates that IsContainerFolder and IsContainerGroup already express. Rename could probably just pass ApplyRename as the action. Folding these together would change which delegate instance is cached in folderMatch and groupMatch, and which object owns the value being edited. I want a change that is provably behaviour-neutral, so I keep every body, every null check and every lazy assignment as it is and only change identifiers. The neighbouring class pv keeps its name for the same reason: limiting the scope keeps review simple.

The edge cases stay as they are, and I want to keep them exactly that way. First still throws if the container is gone from the edited organization. The folder check still wins over the ContainerId check. CleanName still falls back to the old name. Rename still reassigns its own value parameter inside the closure. The cached predicates are still only created when they are null. Because the fields are public, a rename silently breaks nothing only if every access is updated. I need to be careful that each use of etw or etx maps to the matching new name, because swapping folderMatch and groupMatch would fail to compile, given their different delegate types.

These classes are private to the enclosing type, so any code that creates them, sets entry, etv and name, or calls eua and eue must live inside that type. I still need to look through the rest of the file for those construction and call sites and rename them to match, or the build will break.

Since behaviour must not move, the tests should pin down the observable results. Renaming a folder row changes the folder's name, renaming a row inside a group changes the group's name, and renaming a plain row changes the member's name. A blank or invalid name falls back to the old name through CleanName. The edit is recorded under "Rename " followed by the old name. A clean build, plus these cases passing before and after, is enough to show the rename is purely cosmetic.